Calibration kinds are referred to by several different names in the code. The Mercury TGA page asks the Cortex for room temperature, DTA and temperature-table calibrations, and the transducer for the magnet calibration, each under its own name. Other view models, the TGA node's supported-calibrations table and the calibration summaries use yet other names for the same kinds. Each calibration kind should have one name that every caller and every node uses. That way a lookup on one side cannot silently miss what the other side registered, and the type names shown to users stay stable.

Today, when the Cortex is online, this view model reads the serial number and the room-temperature calibration. It then reads the DTA calibration with a hard cast and keeps a clone if the result is non-null. If the transducer is online it reads the magnet calibration. Init reloads the DTA calibration with a cast and Clone and has no null guard. A property returns the temperature table. All of these ask for the calibration by a CalibrationTypes member, and the names in use here are CurieCal_RoomTemperature, Tga_Dta, MagnetTemperatureCalibrationType and CurieCal_TemperatureTable. Elsewhere the same kinds appear as RoomTemp, RoomTemperatureCalibration, TGADTA, DtaCalibration, TGATemp, TemperatureCal, CurieCal, Curie, Magnet and TGAMagnet. The node registers its commands under one spelling and the view models ask under another, so these names are probably aliases sharing values. That is fragile, and it also makes the enum's ToString, which the summary's display name falls back on, depend on which alias the runtime picks.

I am settling on one name per kind: RoomTemperature, CalibrationTgaDta, MagnetTemperature and Temperature. I am moving every reference over instead of adding yet another alias, so that the dictionary keys in the node, the comparisons in the summaries and the requests in the view models all read the same. In this file only the enum names change. The casts, the null check in the constructor and the clone logic are left as they are.

This has to go through every project that touches CalibrationTypes: the SDT, SA and GarvaRel view models, the TGA node, the TGA calibration summary and the Curie calibration document. It probably also needs other places that still use the old spellings. Those still need a search before the old members can go. A test should check two things. First, that a calibration the TGA node registers under Temperature, RoomTemperature or CalibrationTgaDta is returned when a view model asks for the same member. Second, that creating a summary for CalibrationTgaDta yields a DTA response.